Reading feature descriptions for the Hire package does not work. The service picks the package's data folder by package type, but the "HIR" folder is tied to Time & Attendance, so a Hire request never reaches HIR\HIR.axf. Hire descriptions should come from that file, padded the same way as other packages, so screens that list Hire features show the right text.

FeatureDescriptionsService turns a PackageType into a three-letter folder code with a switch: Accounts maps to "ACC", Payroll to "PAY", JobCosting to "JOB", and "HIR" sits under PackageType.TimeAttendance. HIR is the Hire file, so the case label is wrong. A Hire request probably falls through to whatever the switch does for unmatched types, and a Time & Attendance request is sent to the Hire file. The fix is to put PackageType.Hire on the "HIR" case. I am not adding a separate Hire branch, because that would leave Time & Attendance pointing at the wrong file. What Time & Attendance should map to, if anything, still needs a look; I am not guessing a folder code for it here.

The test should cover the full path from package type to file. It creates a temporary home directory, writes HIR\HIR.axf as a zeroed 384 KB buffer with "Hire contracts" at offset 0, and builds the service with a real FileSystem and a LorlemexHome pointing at that directory. It then asserts that the first description equals the text right-padded to 50 characters. That checks both the folder mapping and the record padding. The temporary directory is deleted in a finally block.